The device settings window misbehaves in two cases. Opening it for a device with no saved settings leaves nothing to store changes in. With no device chosen, it defaults to the second list entry, and with only one device the index is out of range. The first device should be the default.

When the window loads, one branch reads the existing settings (for example `requestSignature` into `cbRequestSignature`). There is no matching path for a device that has no settings yet, so `_elem` is probably never assigned and later saves have nothing to write to. I plan to add an else branch that calls `_pinpads.GetElement(DeviceName, true)`. The `true` flag probably means "create if missing", but I should check that. I'm not adding separate null checks where the settings are saved, because creating the element up front keeps the rest of the window unchanged.

The default choice in `cbDevice` sets `SelectedIndex = 1`. That skips the first device and is out of range when the list holds one entry. Changing it to 0 is the simplest fix. A location with no devices still gets an enabled, empty list, and I need to check how index 0 behaves there. Tests should cover opening the window for a new device, and a single-device list where the first entry is selected.